The SQL Server data-access classes carry redundant conversions, such as calling ToString on values that are already strings and explicitly converting an integer day count to double before AddDays. These add noise without changing behaviour. I want them removed consistently across the classes so the query code reads plainly, with results unchanged.

In this class, the insert path passes strSql.ToString() to sqlDBServer.ExecuteNonQuery. But strSql is a string field, since it is assigned string literals elsewhere, so the call returns the same value. The count query builds its cutoff with DateTime.Now.AddDays(Convert.ToDouble(-dayCount)). dayCount is probably an int, and C# widens int to double implicitly, so passing -dayCount directly gives the same cutoff. The sibling MainPost methods use a (double) cast for the same thing, and the Category, Author and Forum lookups call ToString on string parameters before Replace. I am cleaning up all of these together rather than leaving this file as the one odd case.

The edge cases are minor. For the insert, strSql is assigned before the parameter array that precedes the call, so dropping ToString does not change null handling. For a null name in the lookups, the exception now comes from Replace instead of ToString, and the Forum comment needs updating to say so. dayCount should be checked to confirm it is an integer type, so the implicit widening holds. A test should confirm that the count filter still uses a cutoff of now minus dayCount days, and that the insert still returns true when ExecuteNonQuery reports affected rows.